The solution no longer builds. The class that sends commands to the IV tester over UDP and reassembles the replies still names its communication types (the UDP transport, command datagrams, the network-settings check result and the datagram-received event args) under an `IV.SystemB` namespace. That namespace does not resolve; the types live under `SolreNix.SystemB.Communication`. Callers elsewhere have the same stale references. I want every reference to point at the correct namespace so the project compiles again, with no change to how commands are sent, how fragments are reassembled or how the connection test behaves.

The command class sits in namespace `SolreNix.SystemB` and refers to everything it needs from the communication layer by fully qualified names under `IV.SystemB.Communication`. This covers the `_myUdpComm` field and its two constructor overloads, and the public `AreNetworkSettingsCompatible` field. It also covers `TestIvConnection`, which calls the static `AreNetworkSettingsCompatible` and `GetPcIpAddress` on `UdpComm`, and the `ReceiveInboundDatagram` handler signature. The nested `ConcurrentDictionary` keyed by RTC and then by data start index uses the same prefix, as do `RemoveDatagrams` and the two `foreach` loops that gather `CommandDatagram` values into a `CommandResponse`. None of these resolve, because the types are defined under `SolreNix.SystemB.Communication`, so the file fails to compile.

The fix is to swap the `IV` prefix for `SolreNix` everywhere the qualified names appear and change nothing else. I could shorten the names instead. Inside `SolreNix.SystemB`, a plain `Communication.UdpComm` would resolve, and so would a using directive. But the file already spells every reference out in full, and keeping that style makes this a mechanical rename that is easy to check. It does not disturb the concurrency and pacing logic around `_lastMessageTime` and `CleanUpOldDataGrams`. Since the enclosing namespace starts with `SolreNix`, the leading `SolreNix` in these names binds to the namespace and not to anything else.

The other callers need more than a textual swap. `UdpComm` is a class, not a namespace, so any `using SolreNix.SystemB.Communication.UdpComm;` is invalid. Those files need `using static` to reach its nested types such as `NetworkSettingsCompatibleResult`. In `Fenmelin.SolreNix_System` there is a class named `SolreNix`. Inside that namespace, an unqualified `SolreNix.SystemB` would bind to the class, so those usings need `global::`. Going the other way, code that means the class has to say `SolreNix_System.SolreNix`, for example the `_ivsystem` field and the `ParseIvSystemModel` call.

The same applies to `CommandResponse.ReponseData` and the measurement-point parsers, which should move to the `SolreNix.SystemB.Communication.Data` names. A stale using of a `Communication.Devices` namespace should go. The MySql using in one UI file is no longer wanted there. Bringing `SolreNix.SystemB` into that file probably makes `Label` ambiguous, so I'll alias it to the WinForms one.

Some types that callers expect in `SolreNix.SystemB` also need to exist there: the tester mode, the fault code, the heartbeat control command and the tracking mode. The same goes for the `VisualizeAnalysis` delegate in `Fenmelin`. A few files that only needed those types pick up a `using SolreNix.SystemB;`. `TrackingMode` gets no members yet. Whether any code relies on particular values still needs a look.

The main check is a clean build of the whole solution with no ambiguity warnings about `SolreNix`. Behaviour should not move. A test should feed several fragments with the same RTC but different `DataStartIndex` values through `ReceiveInboundDatagram` and confirm that `SendCommandDatagram` collects them into `ReponseData`. It should also feed a repeated start index and confirm it overwrites the earlier fragment rather than adding a second one. `ParseResponse` should still split into 9-byte points, skip a trailing partial point and drop points whose voltage is at or above 50e3. `ParseIvDataFromDataGram` should apply no voltage filter. `TestIvConnection` should still return whatever the static compatibility check gives for the PC address matched to the target.